The typed config classes in the Third.Config namespace refer to framework types as plain System.*. Examples are the DebuggerBrowsable attribute, IEnumerable and Dictionary, and InvalidOperationException. If a consuming project defines its own System namespace, or a type or namespace named System that is closer in scope, these references resolve to the wrong thing and the code stops compiling. Every framework reference should resolve to the real framework no matter what the surrounding project declares.

In this OsdPosition class, System.Diagnostics.DebuggerBrowsable hides Item from the debugger. Candidates is typed as System.Collections.Generic.IEnumerable<string>. The parse _table is a System.Collections.Generic.Dictionary from OsdPosition to string. TypeValue throws System.InvalidOperationException when TryParse fails on the stored Value. C# resolves each of these System prefixes against the enclosing namespaces before the global one. Inside Third.Config, any System member declared in Third or Third.Config, or a type called System, would capture them. The Bool-style classes in the other files have the same exposure, so the same fix has to go into all of them and into the rest of the similar classes.

The fix I am choosing is to prefix each framework reference with global::. I could add using aliases, or move to using directives with short names, but both still go through lookup that a consumer's declarations can disturb. global:: is explicit and local, and it leaves the rest of the class alone. Cytaria.Config and Third.Config references keep their current form. Those belong to this project, so I leave them as they are. The behaviour stays the same: the table contents, the exception message and the parse logic do not change. A good test compiles these classes inside a project that declares a Third.Config.System namespace and checks that they still build. It should also confirm that an unparseable stored value still throws InvalidOperationException from TypeValue.